The medal screen and its helper code choose between attack types (physical, magic, Taoist) by switching on the character's job, using the bare numbers 100, 101 and 102. A reader cannot tell which number means which class, and the values can drift from the rest of the codebase. The job checks should use the project's named job identifiers, and the displayed stats and labels should stay exactly as they are.

In Medal, two switches on global::Global.mInterClient.mMainCharacter.mJob pick which stat delta goes into mLabel_CurMedalDCMCSCUp. Case 100 uses mDCMax, 101 uses mMCMax and 102 uses mSCMax. The MedalUtil helpers repeat the same 100/101/102 branching for the title text, the DC/MC/SC range and the upgrade label. The logic is correct, but the literals hide what they mean. The job values are probably already defined in IDCode as ACCOUNT_JOB_SOLDIER, ACCOUNT_JOB_MAGE and ACCOUNT_JOB_MONK. I still need to confirm that those constants equal 100, 101 and 102 exactly, and that they are compile-time constants, because C# case labels need const values.

I am replacing each literal with the matching named constant in place. I am not restructuring the switches into a lookup table or folding the duplicated delta code into MedalUtil, because this work is only about readability and should not change behaviour. A job outside the three cases still matches nothing and leaves the label untouched, and that stays as it is. The same swap has to go into every MedalUtil switch so the two files agree. A test should set mJob to each of the three constants and check that the label or text uses the DC, MC or SC fields respectively. It should also check that any other job leaves the text unchanged.